SortingLayerSetter.SetSortingLayer throws NotImplementedException, so any UI effect that asks to be moved onto the UI effects sorting layer fails at runtime. Calling it should put every renderer under the object onto that layer, so effects draw in the right order over the UI.

Right now the class is a partial stub. SetSortingLayer(ESortingLayer) just throws NotImplementedException, and the file carries a long list of usings it doesn't need. The enum has a single member, UiFx. The job is to map the enum value to a real sorting layer id and apply it. I'll keep a static table indexed by the enum's integer value, holding SortingLayerID.UiFx. Adding a layer later then means adding an enum member and a matching table entry, with no switch to update. I still need to confirm that SortingLayerID.UiFx exists and holds the right id. I'll also drop the partial modifier and the unused usings.

Then I walk GetComponentsInChildren<Renderer>(true) and set sortingLayerID on each one. Passing true matters because effects are often inactive when the layer is set, and they should already carry the layer when they're shown. Renderers added after the call won't be covered, which seems acceptable. A test should check that a nested renderer on an inactive child also ends up on the UiFx layer.